The MSI install progress bar behaves wrongly. The first tenth of the bar is meant to cover the phase where Windows Installer builds its script, and the remaining nine tenths are meant to track executing that script. Today the two phases are mapped the other way round, so the bar jumps or stalls. Users should see steady progress that tracks the actual installation work.

In MsiRunner, the progress message with type 0 (the reset message) sets `_total`, direction, `_done` and `_script`. Right now `_script` is true when field 3 equals 1. In the reset message, though, field 3 means 0 when the script is being executed and 1 when it is being generated. So the flag is inverted. The reporting method then maps generation onto 0.10–1.0 and execution onto 0–0.10. The fix is to test for `f[3] == 0`. I also need to update the comment in the reporting method so it talks about generation and execution instead of "outside the script phase".

There is one edge case. When the message has fewer than four fields, `_script` is still false, so it falls into the first-tenth band. That seems a sensible default. A test should feed a reset with field 3 set to 1, then ticks, and check that values stay at or below 0.10. It should then send a reset with field 3 set to 0 and check that values run from 0.10 up to 1.0.